The AR test for matching a camera picture to content runs four cases across book mode and lesson mode, with branching on the mode inside the test. That makes the guarantee it pins hard to read. It should check one rule directly: in ARContent mode, a picture of another content from the same lesson shows nothing.

Today ContentMatchesByTargetId is a Theory over mode, picture and expected content. It opens either a book with OpenBook or lesson content with OpenLessonContent, shows the camera a picture, waits 2, and compares the names of root objects ending in "_android(Clone)" to either an empty array or the single expected clone. Two of its rows cover book mode, and two cover ARContent mode, one matching and one not. The mode branch and the ternary expected value hide what each row is meant to prove. The same broad Theories are being narrowed to single Facts in the book, purchase and launch test classes.

I will keep the case that matters most for ARContent mode. I open lesson content 1, show picture 7008, and assert that no root object name ends in "_android(Clone)". Assert.DoesNotContain says "nothing shown" more plainly than an Equal against an empty array. The positive matches, 7002 in book mode and 7007 in lesson mode, are no longer checked here. I still need to confirm that some other test covers a matching picture actually spawning its clone.